The result list's columns don't keep the sizes they are computed to have. The first three columns and the date and size columns are sized from the font size and the measured date and size text, but they behave as relative shares of the row, so their width drifts as the window or font changes. The date and size text can end up clipped or padded oddly. Those columns should be exactly as wide as calculated, so the measured text fits and the layout follows the font.

At the moment the code measures the widest size and date strings with Helper.PathShortener.MeasureString. It then sets ResultGrid.ColumnDefinitions 0, 1, 2, 4 and 5 to values derived from Size.FontSize and those measurements, all as GridUnitType.Star. A star value is only a weight, not a width. Each column gets its ratio of whatever space remains, so "measuredSize + 15" and "measuredDate * 1.2 + 30" never turn into real widths. The result depends on the total width and on the other columns. Column 3, probably the name or path column, isn't touched here, so its definition still needs a look. If it is also star-sized, it competes with these weights instead of taking the rest of the row.

The fix is to use GridUnitType.Pixel for these five columns, keeping the same formulas. The numbers were clearly meant as widths: they come from the font size and from measured text plus padding. I prefer that to reworking the formulas into ratios, which could never guarantee the text fits. Auto sizing would ignore the font-based widths. I'll update the comment so it no longer says "star widths". For testing, after a font change, columns 0, 1, 2, 4 and 5 should report Pixel widths equal to the computed values. Resizing the window should leave those widths unchanged.